This file's header carries a long list of namespace imports that nothing in the file appears to use. The list adds noise, hides the file's real dependencies, and couples it to unrelated modules. Trim the header to only the namespaces the file actually relies on.

The header of this file in the genrap.logic.intf.types namespace imports a broad set of namespaces. They include genrap.sing.types.intf.types.psline, several genrap.manip.intf.types subnamespaces (copypaste, strmatch, locate, paramfact, srcrow), jet.ocean.intf.types.coder, datatypes.state and docstate, and genrap.platform.intf.types.proot. Probably none of these are referenced by the types declared here. They make the file look tied to psline, the jet.ocean coders and the proot platform layer when it likely isn't. I plan to remove only those unused usings and keep the ones the body seems to rely on: erschema, manip.intf.types, schema.runtime.err, java.lang, ocean.common, the vjsharp namespaces and schema.runtime.datatypes.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method or attribute that comes in through one. So I still need to check every identifier in the file body against the remaining imports. I need not check for ambiguity the other way: a name that came from two imported namespaces would already have been a compile error, so dropping one cannot change which type is picked. A clean compile of the project is the real test, and since no behaviour changes, existing tests should pass unchanged.